Opening the shop saves the player's speed and fire rate so they can be restored later. When armour is equipped, the wrong values are saved, so the player's stats come back wrong after shopping. The stats saved in that case should be the player's base, unarmoured values.

When the shop opens and ShopScript.checker is false, the code always copies Player.speed and Player.fireRate into ShopScript.pspeed and ShopScript.pfr. While ArmourOnPlane.armSet is above zero, armour has probably already changed Player.speed and Player.fireRate, and the base values are probably held in Player.tempSP and Player.tempAFR. If the shop saves the armour-modified figures and restores them later, the armour effect may get stacked or locked in. So the snapshot should branch on armSet: take tempSP and tempAFR when armour is set, and keep the current behaviour otherwise.

I am choosing the snapshot over a fix at restore time, because the snapshot is where the wrong figures are picked up. I still need to check how tempSP and tempAFR are set and cleared, since stale values there would leak into the snapshot. A test should equip armour, open and close the shop, and confirm speed and fire rate match their pre-shop values. It should also check the unarmoured path is unchanged.